The example harness can run the melee specials, but it has no way to exercise the new thrown and weapon-specific ones. There is no job for a battle axe burst, a stuck hatchet, a pinned spear, the atgeir spiral thrust, skill-tuned spear throws or the map pin for a landed axe. I want each of these runnable by name ("ImpactBurst", "HatchetHook", "SpearPin", "SpiralThrust", "ThrowTuning", "MapMarker"), each printing what it did. That includes checking that a stuck weapon survives the area reloading and that a dropped weapon can be picked up, so this behaviour can be checked and tested without the game.

Today the command switch maps names like "SwordChain", "CrescentWave" and "ChainLoop" to jobs, and every weapon comes from World.Weapon. That method attaches an empty "attach" GameObject with only a MeshRenderer and adds an ItemDrop, with no ZNetView. The scene's ZNetScene registers fx_Adrenaline1 and the creature prefab and nothing else. That works for swings. A thrown weapon, though, has to leave the hand, exist in the world as its own networked object, stick in a monster or lie on the ground, and later come back. None of that can happen with the current prefabs.

The weapon prefab needs three things. The first is a ZNetView, so a dropped or stuck weapon has a ZDO and can be spawned and destroyed through ZNetScene. The second is a real mesh on the model. I give it a plain long box with the handle along y and the blade wider along x, because the plugin probably measures the model's bounds to place a stuck weapon or size the throw. An empty renderer would give zero bounds. The third applies to spears only: a secondary attack of type Projectile whose projectile respawns the item on hit, has gravity 5 and consumes the item. That makes the plain secondary throw behave like the game's. I also register a "projectile_spear" prefab in ZNetScene, since the spear specials probably look it up by that name.

For the jobs, I factor out a shared Thrown helper. It builds two creatures 6 m ahead, presses the special key and prints health, where the weapon ended up (inventory or dropped) and the cooldown. ImpactBurst uses it directly. HatchetHook and SpearPin build on it: after the throw they look for the effect component on the hit creature and print speeds, then move the player 2 m behind the creature and press "Use" to pull the weapon out. For the hatchet, I want proof that the stuck state lives in the ZDO and not just the component. For that, a World.Reload destroys the creature and instantiates it again with ZNetView.m_initZDO set to the same ZDO, which is what an area unload and reload does. MapMarker throws the battle axe, prints the minimap pins, then picks the drop up through a World.PickUp that adds the item and destroys the drop via ZNetScene, as the game does. SpiralThrust reuses MeleeSpecial with an iron atgeir. ThrowTuning throws a spear with the secondary, steps until an active Projectile appears, and reads velocity and gravity through an accessor.

I count dropped items as active ItemDrops with no parent. That keeps out the model in the hand and any model stuck under a monster.

There are some edge cases. The "mistake" variants use skill 10 instead of 50, which should fall under the minimum level so the weapon stays in hand. ThrowTuning always runs at both 10 and 90 so that two throws can be compared. If nothing gets stuck, HatchetHook and SpearPin return early rather than failing on a missing monster. SpearPin waits for the configured pull-restore time plus half a second, so the speed has had time to recover.

Tests should pin down several things. ImpactBurst at 50 hurts both creatures, leaves exactly one drop and sets a 30 s cooldown. At 10 it leaves health at 100 and no drop. After the hatchet pull, the effect is gone, speed is back to 2 and an axe is in the inventory. SpearPin returns the spear, restores speed and sets a 60 s cooldown. SpiralThrust lands 4 hits. Higher skill throws faster with lower gravity. There is exactly one pin while the axe lies on the ground and none after pick-up.